The shared settings round-trip test still treats additional media locations as a plain list of folder paths. Additional locations now each cover a range of media IDs, so the test no longer matches the settings model. Update the test so that it saves a ranged location and checks, after reloading, that a media ID inside that range resolves to the configured folder.

The test builds a settings object, points FileLocations.Data at a temporary folder, and gives AdditionalMediaLocations a list of strings holding one "More" subfolder. After saving and reloading, it asserts that the loaded list equals that single path. AdditionalMediaLocations is now a list of SharedSettings.AdditionalMediaLocation entries, each with StartMediaId, EndMediaId and Path, so the string list no longer fits. I'll build one entry spanning 1000 to 1999 with the "More" path.

Comparing the whole collection after loading would depend on how the entry type handles equality, which I'd need to check. I'd rather test through behaviour: call GetMediaItemBaseLocation with the local location type for a media ID in the range and expect the "More" path. I'm choosing 1999 because it is the upper bound, so the test also confirms the end of the range is inclusive. That only works if the start and end attributes survive the round trip. FromXElement now reads startMediaId and endMediaId directly from the attributes and falls back to "0" when one is missing, so a reload should carry the range through. The other assertions on Data, Media, the cache and the SQL settings stay as they are.